When the shop discount is active, the item prices shown on the buttons are reduced, but buying an item still charges the full, undiscounted cost. Players pay more than the price they were shown. Purchases of every item need to charge exactly the price on display. That means the discounted amount while the discount is applied, and the normal cost otherwise. The shop then stays trustworthy, and the currency left after a purchase matches what the player expected.

Each purchase handler in ShopManager calls Menu.Instance.Buy with the raw cost field. The handlers are Items_Buy_SpecialReadyAtStart, Items_Update_MoreAmmo, Items_Update_BodyArmor, Items_Update_SpecialRecharge and Items_Update_DobleComboUP, and the fields are Cost_ARAS, Cost_MP, Cost_BA, Cost_AR and Cost_DC. The display logic in updatePrices takes DiscountApplied and DiscountPercent into account, but the buy path ignores them. So the label and the charge disagree whenever the discount is on.

I could tweak each call site inline, or change the cost fields themselves when the discount is toggled. Mutating the fields risks applying the discount twice, and it leaks state after the discount ends. Instead I'll add one small helper that mirrors the display formula: cost minus (int)(DiscountPercent * cost) when DiscountApplied is true, and cost otherwise. All five handlers will route through it. Keeping the truncation identical to how updatePrices computes the shown value matters. Otherwise rounding could make the charge differ by one from the label. I should double-check that updatePrices really uses that exact expression. With no discount, the helper returns the cost unchanged, so normal buying behaves as before.

A test should enable the discount and click an item button such as ARAS. It should then assert that currency drops by exactly the displayed price and that the item count increments. In the rules test, after confirming "400" supplies and that ARAS is interactable, clicking it should leave 25 currency and one SpecialReadyAtStart item. That pins the discounted charge down to a concrete amount.